The menu test that spins the title letters and flies to car selection does not check whether the menu's background music is actually playing. A broken or silent menu soundtrack would go unnoticed. The test should also confirm that the MenuMusic object is playing audio once the title has settled, before Start is tapped.

The test TitleSpinsItsLettersAndStartFliesToCarSelection runs the newMenuMain scene. It shows Letter3 and RCCar after the title animation settles, then taps clickStartButton and checks the camera, Title and TitleMenu. Nothing in it touches sound. The host's show line now reports " audio playing" or " audio stopped" for any object that has an AudioSource. That means I can assert on music state the same way the other assertions read position and rotation out of a show line.

My plan is to add "show MenuMusic" to the same wait 3 block, after RCCar and before the tap. That captures the state once the title is up and before Start changes anything. Then I assert that Line(output, "MenuMusic") contains "audio playing". Using Line (the last line that begins with the name) is fine here because MenuMusic is shown only once. Running it in this existing test is cheaper than adding a new test. The assertion pins down that the menu scene's music object exists, has audio attached, and is playing at that moment.